In SoundController, the field that holds the total length of the theme fade is named m_totalTimeToFame, which is a typo for "fade". Anyone reading the fade code in PlaySoundFXGroan, FadeMainMelody or Update trips over it and may wonder whether "fame" means something. Please give the field a name that says what it is, with no change to how the fade sounds or how long it lasts.

The fade works like this now. PlaySoundFXGroan sets m_totalTimeToFame to 2.5 and FadeMainMelody sets it to 1.0. Each then copies that value into m_fadeSound, records the theme volume in m_volumeFade, and switches to STATE_DIE. In Update, STATE_DIE decreases m_fadeSound by Time.deltaTime. When m_fadeSound is at or below the total, the theme volume becomes m_volumeFade times the ratio of m_fadeSound to the total. The only fault is the spelling of the field name. The behaviour is correct.

I will rename the field to m_totalTimeToFade everywhere it appears. That covers the declaration, which keeps its 2.0f initialiser, the two places that assign it, and the comparison and division in Update. I am not adding accessors or restructuring anything, because this is meant to be a pure rename. The field is private, so nothing outside this class can refer to it. If the class is serialized, a private field like this is probably not part of any saved data, but that is worth confirming. The doc comment only says PlaySoundFXGroan and FadeMainMelody overwrite the field before any fade reads it, and that stays true, so it needs no edit. A test should check that after either method starts a fade, the theme volume still scales linearly from its starting value toward zero over 2.5 or 1.0 seconds.